Two spots in the quad camera archive client use throwaway local names like strTmp, nTmp and tmp. One holds the 1-based position of a command button read from the design XML. The other holds the yyyyMMddHHmmss date string of the current archive picture. The generic names make both blocks harder to read and review. I would like these locals renamed to say what they hold. Behaviour must not change at all: the same parsing, the same range check on positions, the same button text.

In the "cmd_btn" branch of the XML reader, the "pos" attribute is read into strTmp and parsed into nTmp. Only values from 1 to 6 are stored into cmdBtnDataList at index nTmp - 1, and a non-numeric value throws from int.Parse. Further down, the current archive date is read from camList[aktCam].myDateList[aktArchPic] into tmp. Six Substring slices are parsed from it to build a DateTime, which is then formatted into cmdBtnList[2]._text. Nothing is wrong with the logic. The names simply hide what the values mean, and the comments next to both blocks have to explain it instead.

I am going to rename the locals to strPos/nPos and strDate. That keeps the str/n prefix style the cmd_btn block already uses. I am not restructuring the code. I could use DateTime.ParseExact or int.TryParse, but both would change behaviour. Today a short or non-numeric date string throws and the surrounding catch skips loading the picture. Today a non-numeric pos throws too. Keeping int.Parse and the Substring offsets 0/4/6/8/10/12 as they are keeps all of that. The bounds check (nPos >= 1) && (nPos <= 6) and the index nPos - 1 stay exactly as before.

All these variables are local to their blocks, so no other code refers to them. There is nothing else in this file to update. Other files in the same cleanup probably need the same kind of renaming, and I should look at them separately. A test would only confirm that nothing changed. A pos of 1 through 6 fills the matching slot and 0 or 7 is ignored. "20240131235900" gives 31 Jan 2024 23:59:00 in the button text. A short date string still ends in the catch path.